The OLEDB workflow activities keep per-run data, such as the connection and the OLEDBProperty found at runtime, in instance fields. Activity definitions are shared across runs, so concurrent or repeated workflows can see each other's connection. Each execution should use only its own context-scoped state.

This read activity's Execute looks up "OLEDBProperty" from context.Properties and stores it in the m_oledbprop member before calling ReadDataFromTable and TryGetDataTable on it. In Windows Workflow an activity object is a definition that several workflow instances can share. A field written during Execute is therefore shared state: one run can overwrite it while another is still using it. The same pattern shows up in CreateOLETableScope with m_oledbprop, and in OLEExcelScope, OLEDBScope and the old CreateOLEDBScope with m_ole. In their completion callbacks, those scopes need to switch to prop.OLEDB, the property taken from the context, rather than the cached field.

Here I only need a local variable. The property is used only inside this one Execute call, so nothing has to survive into a callback. The null check stays as it is. A test should run two workflows at the same time, each against a different source, and confirm that each one gets back its own table and rows.